The assessment management designer still takes the number/name/description control from the MelnoFen library. Other Base screens, such as creating assessments, open items and mandatory clients, are moving to a Base-owned copy of that control. This screen should use the same Base control so Base screens behave consistently and depend less on MelnoFen.

In this designer file, InitializeComponent builds _controlNumberNameDescription as BellaZo.MelnoFen.Lib.ControlNumberNameDescription, and the field is declared with that type too. The control is now meant to come from BellaZo.Base.Lib, and the matching designer files for creating assessments, open items and the mandatory-client assistant are switching in the same way. This file would be left as the one Base screen still on the MelnoFen copy. If the MelnoFen type is later moved or removed, this file probably stops compiling.

The fix is only to change the fully qualified type name in the two places it appears, the construction and the field declaration. Nothing else in the layout needs to change. I still need to check that the Base control has the same public members this form sets and binds, such as the bindings and Dock settings further down the designer file, and that the code-behind does not cast to the MelnoFen type. A useful test opens the form and confirms it builds, lays out and shows a selected assessment's number, name and description as before.